The weapon default modifier constants for blunt, projectile and knockback are not typed to match the float modifier properties they feed. Every use needs an explicit cast, which is noisy and risks precision mismatches. The defaults should be usable directly as float values.

When a weapon is loaded from a save with saveFileVersion below 122U, the loader sets BluntModifier, ProjectileModifier and KnockbackModifier to the WeaponDef defaults and sets AmmoItemID to ItemDef.ITEMID_NONE. Each default is cast with (float). That means the constants are probably declared as double, or at least as some non-float type. The cast only exists to bridge that type gap. The cleaner fix is to declare DEFAULT_BLUNT_MODIFIER, DEFAULT_PROJECTILE_MODIFIER and DEFAULT_KNOCKBACK_MODIFIER as float in WeaponDef itself, not to keep sprinkling casts at each call site. Then this legacy branch can assign them directly.

The constants have to change type in WeaponDef at the same time. C# does not convert double to float implicitly, so dropping the casts alone will not compile. Every other place that uses these constants needs a look, especially any that cast them or mix them with double arithmetic. A test should load a save with a version below 122 and check that the three modifiers equal the WeaponDef defaults and that AmmoItemID is ITEMID_NONE.